Copying a subject into further courses does not work reliably. Each copy must keep the subject id it shares with the original, but it also needs a course subject id of its own. Today the next course subject id is worked out from the wrong column, so new rows can be given ids that are already taken or that do not follow the existing ones. Inserting the same subject into two more courses should give two new, consecutive course subject ids.

In the CourseSubject data access class, GetNextID asks for the top su_id ordered by su_id descending and passes that to the base helper. The value it returns is meant to be the next cs_id, though. The two columns only agree while each subject sits in exactly one course. Once a subject is shared, su_id repeats across rows and no longer tracks the course subject keys. The next cs_id can then fall behind or collide with an existing one. The fix is to read cs_id and order by cs_id, so that the sequence follows the key it is producing.

I could instead work around this at insert time, for example by retrying on a duplicate key. That leaves GetNextID still lying to every other caller, so I would rather correct the query. The base GetNextID helper and its step of 1 stay as they are. I only change the column it reads from.

The existing test hides the bug. It copies Deutsch through NewSubject and UpdateByID with a reused su_id, which never exercises fresh id assignment. I want the test to check that GetNextID returns "100001" while one row exists. It should then insert two copies of Deutsch into courses 100005 and 100006 and assert that they get cs_ids "100001" and "100002". That assumes Insert fills cs_id from GetNextID, which I should confirm. All three rows must still come back from SelectBySubjectID. Because the copy in 100006 survives DeleteByCourseID("100005"), DeleteAllActive now removes two rows instead of one. The single 2024-2025 row should still be the only one left.